Input validation has two problems. IsNumberOrComma rejects any string longer than one character, so values like "1,200" fail. The IsPositiveFloat overload that reports the valid leading part stops at the decimal point: for "12.5x" it should report "12.5".

The pattern in IsNumberOrComma is anchored at both ends but has no quantifier, so it accepts exactly one digit or comma. I want any run of digits and commas. With a star quantifier the empty string also matches. I accept that, but callers that treat an empty match as a number probably need a look.

For the prefix extraction, the loop walks at most 14 characters and breaks as soon as the accumulated str is non-empty and not a positive float. A prefix like "12." is probably rejected by IsPositiveFloat, so the loop stops before the fraction digits. I could relax the float check itself, but that would make "12." a valid float everywhere. Instead, only at this check, I test a trailing-dot prefix with a "0" appended, and leave str untouched. The test should pin down "12.5x" giving false with "12.5", while "1a2b" still gives "12".